The "drag" command looks up the scroll views twice: once to check that any exist and again inside the drag routine. That is redundant. It also means the drag routine could act on a different result than the one checked. The check and the drag should use the same lookup of the target scroll view.

Right now the "drag" case calls Engine.FindAll<ScrollRect>() only to test that its Count is not zero. Then Drag calls FindAll again and takes element [0]. That is two scene searches per command. The guard and the use are also separate. If the set of scroll views changed between the two calls, or FindAll returned a different ordering, Drag could index an empty list or move a view other than the one the check saw.

I'll do the lookup once in the command handler, keep the list in a local, and pass views[0] into Drag as a ScrollRect parameter. The other option is to move the empty check into Drag itself. I'd rather not, because the "no pages to drag\n" message belongs to the command layer and Drag stays a plain action on a given view. The float parsing of arg and the optional words[2] duration stays as it is. Drag probably has no other callers, but I still need to check. A test should confirm the empty case still returns the message and that a drag moves the first scroll view found.